In kiosk mode the on-screen keyboard does not come up when the operator taps an input field. The registered types are the 3D graphic engine views rather than text, password and PhiTextBox fields. Without a physical keyboard, kiosk users cannot enter text or passwords.

Right now the kiosk-mode block calls RegisterViewType for GraphicEngine3D, GraphicEngine3DEBPC3080 and GraphicEngine3DEBPC1060AIManual. Those are graphic views, not places where anyone types. The registered types are probably what OnPreviewMouseDown consults to decide whether a press should raise the on-screen keyboard. So the keyboard is tied to the wrong elements, and pressing a text or password field does nothing useful. The fix is to register the input controls themselves: System.Windows.Controls.TextBox, PasswordBox and WPFHelpers.Controls.PhiTextBox. I am not adding a separate check inside OnPreviewMouseDown, because this registration point already exists for this purpose.

I register PhiTextBox explicitly. I still need to look at whether the lookup matches exact types or walks base types, and whether PhiTextBox derives from TextBox at all. The registrations must stay inside the ProjectSettingsHandler.KioskMode check, because outside kiosk mode no view type is registered.

A test should pin down three things. In kiosk mode, a press on each of the three field types raises the keyboard. A press on a graphic view does not. With kiosk mode off, nothing triggers it.